Dragging an inventory item onto an object that needs it should work end to end from a touch screen. Today this path is untested. With the right item, the object should react: its target goes away and the follow-up line appears in the subtitles. The item should then be used up, meaning its tile is freed and its saved slot is cleared. A wrong item should do nothing and stay where it was. This is a core puzzle interaction and should not regress unnoticed.

The touch test class already covers camera rotation via drags, but nothing checks that an inventory tile dragged onto a COD_FullInteract that has itemNeeded and reqItem set is consumed. I want a test in the same style that sets up the room scene and picks up two items, "Gum" and "Key", through COD_Item's Pickup message. It then places a safe-like interact at a known screen point with a Lid target. The test drags the tiles from their screen positions, worked out through the camera tagged secondaryCamera, onto that point. I'm only adding the test. Whether the current drag-and-use code passes it still needs checking, and any fix belongs in the inventory and interact components, not here.

The test should pin down several things. After a wrong item is dropped and a frame has run, the target still exists and tileArray[0] is still the same gum transform. After the right item is dropped and about 1.5 seconds have run, the target is destroyed. The Subtitles text mesh reads text2, "It opens.". The key object itself is destroyed, and tileArray[1]'s COD_InvTile no longer has itemSet. For persistence, PlayerPrefs keeps "Gum" under item0 and has no item1 key, so a reload would not bring back a used item. I set text and fText to empty so that only text2 can produce the subtitle I assert on.